The font-size table code uses names that hide what they hold. In the list builder, `iac` and `iw` give no hint that one cycles through a repeating step pattern and the other is the running coded font size. In the lookup, the loop variable `ws` does not say it is a font-size entry. Anyone reading how coded heights map to real point sizes has to work this out alone. The names should say what they hold, with the table contents and lookup results unchanged.

`Create_RALLEZA_Font_Size_List` walks `i` from 1 to 999. It keeps one counter that cycles through 1..9 and resets after 9. It keeps a second value that grows by 265, 529 or 264 depending on that counter. Each pair of `i` and the running total goes into the list as a `RALLEZA_Font_Size`. The lookup, `GetRealFontSize`, builds the list lazily if it is null. It scans for an entry whose `Coded_font_size` matches, returns its `Real_font_size`, and falls back to 12 if nothing matches. The logic works, but `iac`, `iw` and `ws` are opaque. The running value is clearly the coded size, so `iCodedSize` fits. The cycling counter is a step position, so `iStep` fits. The loop variable becomes `fontSize`.

I am only renaming. I could tidy the odd braces after the null check, or replace the switch with a step-delta array. But that would change structure I would then need to prove equivalent. A pure rename keeps every increment, the `default` branch, the reset bound and the fallback of 12 exactly as they are. The same naming pass is going on elsewhere, for example in `GetFontSize`, where the value passed to `GetRealFontSize` is now called a coded font size. So the vocabulary stays consistent.

Since behaviour must not move, a test should pin the table. The first few entries should be (1, 265), (2, 794) and (3, 1058). The value 3440 should map to the same real size as before. An unknown coded size should still return 12. A repeated call should reuse the existing list rather than rebuild it.